The .h5 model document in the NatrixEdge module does not take part in the shell's file-document handling, unlike other documents that are backed by files. It should be recognized as a file document so the shell treats it consistently. A read-only model file has nothing to save, so it must not offer any save action and should give no misleading save prompts.

Hdf5DocumentViewModel derives only from ValidatedDocumentViewModelBase. It shows the model's metadata, the Edge code generation and the Syntiant options. Because it does not implement the shell's IFileDocument contract from MiveLia.Shell.Api.Document, the shell probably cannot treat it as a file-backed document. I want it to implement that interface. The interface seems to require a SaveDescription property and a GetSaveActions method returning ISaveAction items. I still need to check the interface to confirm those are its only members.

The .h5 model is only viewed here, so there is nothing to write back. GetSaveActions should therefore be an iterator that yields nothing. That is simpler and more honest than building a no-op save action that would look like a real save. SaveDescription can be a get-only auto property that stays null. I need to check that shell code reading it copes with null. A test should check that the document is an IFileDocument and that GetSaveActions returns an empty sequence, so no save entry appears when the document closes.